When the simple region report fails partway, for example because the query errors or a row cannot be read, the shared database connection is left open. The next time the user clicks to run the report, the connection cannot be opened again and the screen keeps failing until the application is restarted. This happens on both the Access and the SQL Server path. After a failed run, the connection should always end up closed and the command's parameters cleared, so the report can be run again straight away. The error itself may still reach the user.

The report handler opens a shared connection, either `VT.AccessBaglanti` or `VT.SQLBaglanti` depending on `VT.BaglantiTipi`. It then sets the command text and clears the parameters. It adds the `@BOLGE` parameter only when a single region is chosen, runs the reader and copies the rows into `KayitListe.Liste_BasitRapor`, skipping a row when it matches the previous one on region, point and time. It clears the parameters and closes the connection only after the loop finishes normally. The existing comment already states the rule: each click opens the connection, so it has to be closed before the next click.

The rule breaks whenever something between `Open` and `Close` throws. That can be `ExecuteReader` on a bad query or unreachable data, or a read such as `GetDateTime(1)` on a value it cannot convert. The exception skips the cleanup, so the shared connection stays open and the parameter collection keeps its `@BOLGE` entry. On the next click, `Open` runs against a connection that is still open and fails, probably with an "already open" error. The form is then stuck. Both branches have the same shape, so both need the same fix.

I will keep `Open` where it is and wrap everything after it in a try/finally. The finally clears the parameters and closes the connection. `Open` stays outside the try because if it fails, the connection was never opened here and there is nothing to undo. A `using` block would be the obvious idiom, but the connection and command are shared objects on `VT` that are reused on every click, and disposing them would break later runs. Checking the connection state before opening would only hide the missing cleanup rather than fix it. I am not adding a catch. The exception should still surface as it does now. The only change is that the shared state is left clean.

There are some edge cases. Any reader left in `VT.AccessDr` or `VT.SQLDr` is probably closed along with the connection, so I won't add a separate close here. On failure, `Ana_Frm.Onizleme_Ac(13)` after the branches is still not reached, because the exception propagates past it. The shared list may already hold some rows from the failed run. Whether the list is reset before each run depends on code above this block and still needs a look. I'll keep the cleanup order as it is in this file, clearing parameters before closing, and move the region-binding comment and the dedupe comment inside the try unchanged. The opening comment should now say that the connection is closed even when reading fails.

The same open/read/close pattern appears in the other report forms: the event report filtered by `NOKTA`, the date-range report that binds `@BAS`/`@BIT`, and the guard report filtered by `@GUVENLIK`. Each needs the same try/finally so that none of them can leave the shared connection open for the others. Any other place that opens `VT.AccessBaglanti` or `VT.SQLBaglanti` with the same pattern should be checked for this too.

A test should force a failure after `Open`, such as a query that errors or a row whose time column cannot be read. It should then assert that the connection state is closed and the command's parameter collection is empty. A second run with valid input should then open the connection without error and fill the list. It should also confirm that a normal run still keeps one row per distinct region, point and time among adjacent rows, and that the region parameter is bound only when a single region is selected.